In the Grasshopper structure components that create beams, the names are misleading. The value returned by ggGHUtil.allocateBeam is held in a variable called curveID, though it is what a GH_Beam is built from, not a curve ID. The names should match what the values are, so the beam-creation code is easier to read and maintain.

In this component's SolveInstance, the result of ggGHUtil.allocateBeam is stored in curveID and then passed straight to the GH_Beam constructor. The name suggests an integer identifier for a curve. The value is passed straight into GH_Beam, and the beam's ID is read later through beam.Value.ID, so it is probably the beam object itself. The other beam component has the same pattern, plus a vague id for the property input and a surf variable that actually holds the first node. I am renaming curveID to structBeam here. In the sibling component I am also renaming id to propID and surf to node1, and simplifying the midpoint copy so pm takes c1.PointAt directly.

This is a rename only, apart from the midpoint simplification in the sibling component. The arguments, the IsValid check and the SetData and mExistData calls all stay the same. I am not changing allocateBeam's signature or the GH_Beam constructor. No new test is needed beyond confirming that both components still compile and output the same beams.